The test that switches the process time zone to check the closest domain always resets it to UTC afterwards. That clobbers whatever zone the test run started with, so later tests can see the wrong local time. The test should restore the original zone. Separately, the retry test also asserts on WebRequest2.DefaultRetryCondition; those assertions should be dropped from it.

ClosestDomainFollowsTheTimeZone sets the zone to "Asia/Shanghai" through SetTimeZone, checks the closest domain, and its finally block clears the velrerex.debug.closest_domain meta and calls SetTimeZone("UTC"). The cleanup assumes the run began in UTC. On a machine or CI job with another TZ, every later test in the process sees UTC, which probably makes time-dependent tests order-sensitive. So I read the TZ environment variable before the try and hand that value back to SetTimeZone in the finally block. When TZ was never set, that value is null, so SetTimeZone has to handle null by clearing the variable and resetting the cached zone. I still need to check that it does.

In the retry test I also drop the two trailing asserts on WebRequest2.DefaultRetryCondition. The per-status request counts stay, and so does resetting Env.server.fail. To check the fix, run the test under a non-UTC TZ and confirm that TZ is unchanged afterwards.